The business objects no longer build against the updated MiraLix MM framework. Its data access mode enum has no Remote member, and one namespace import points at a namespace that no longer resolves. The objects should compile again and keep using the factory-built data access object in distributed mode.

In the window selector business object, CreateDataAccessObject checks whether mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Remote. If it does, the object comes from mmAppBase.Factory by class name. Otherwise a local WindowSelectorDataAccess is created. The framework now names the distributed mode WCF, so the Remote comparison no longer compiles. The file also imports MiraLix.MM.Main.Data.MiraLixMM, which probably no longer exists or is no longer needed. MiraLix.MM.Main.Data is already imported, so I can drop the stale import.

I'm swapping the enum member rather than adding a wrapper or alias. That keeps the branch and its meaning the same: distributed mode still goes through the factory, and every other mode still creates a local instance. The same swap is needed in the other business objects, along with adding the MiraLix.MM.Main.Data import wherever mmDataAccessBase needs it. A related rename elsewhere, mmSaveDataResult.Successful to RulesPassed, comes from the same framework upgrade. A test should check that WCF mode returns the factory object and any other mode returns a local WindowSelectorDataAccess.